When a grading rule leaves the sheet field blank, the Excel check does not read the first worksheet and the rule loses its points even though the workbook is correct. A blank sheet field should mean the first worksheet, so those rules can be graded normally.

Every check method turns a blank strSheet into index 0 and passes it to book.Worksheets[Sheet]. The Excel Worksheets collection is 1-based, so index 0 probably throws. The catch then records an error and the rule scores nothing. The comment even says a blank field "selects index 0". I could special-case the lookup or subtract one from user input. But numeric sheet values are already taken as 1-based, so the fix is to default the blank case to 1 in each method that has this branch, and to update the comment to say "first worksheet". Non-numeric values still throw into the catch as before. While I'm in the colour-range parsing, I'll fix two copy slips: one reads jianyan from strNew1 instead of strNew2, and one matches "~" against strNew1 instead of strNew3.

The test builds a font rule worth 2 and a border rule worth 1.5. It blanks the sheet field of both and grades them against one workbook. It asserts a total of 3.5, so both rules have to resolve to the first sheet.